Tapping to skip the intro on the levels list screen sometimes does nothing: the tap release is simply missed. Once skipping is allowed (intro counter below 450), every release should reliably end the intro and consume the touch. The episodes list intro has the same problem.

The skip check currently sits at the end of the method before Update. Judging by how it is driven, that is probably FixedUpdate. It tests enableIntro, ControlBasics.touchingScreen, introCounter < 450 and Input.GetMouseButtonUp(0). GetMouseButtonUp is true for only the single rendered frame of the release. Physics steps do not line up with rendered frames, so a frame can pass with no fixed step, and the release is never seen. After that the intro keeps running and touchingScreen stays set.

I could record the release in Update and read it in the fixed step, but that adds state to carry between the two methods. The check touches no physics, so I will move it whole to the end of Update. Counting introCounter is left where it is, so the threshold keeps its meaning. At the end of Update it runs after the other button handlers. A release one of them consumes clears touchingScreen, so it will not also skip the intro. EpisodesList needs the same move. A test should release the mouse on a frame with no fixed step and expect enableIntro and touchingScreen to be false. It should also check that nothing changes while introCounter is 450 or more.